The facet filter view, like several other view classes, is full of explicit casts (for example of the facet view to a vocabulary view) on objects that already have the right type. They add noise and imply type assumptions that aren't needed. Please remove the redundant casts without changing behaviour.

In FacetFilterView, the refresh path passes ((VocabularyFacetView)GetFacetView()).IsUnique to FacetButton.ShowMessage. The search handler awaits ((VocabularyFacetView)GetFacetView()).SetSearchString with the search box text. If the type that GetFacetView returns already exposes IsUnique and SetSearchString, both casts do nothing. They also suggest a downcast that could fail when it cannot. The compiler is the real check here: if either member is missing on the declared return type, the build breaks and I know the cast was doing work. The trap to watch for is a member hidden with new on a base or derived type. There, dropping the cast would silently bind to a different member, so I need to look at how IsUnique and SetSearchString are declared.

I'm only touching those two calls in this class. The ListBasedFacetView casts on Length in the details string are probably redundant too and are worth a look. The same cleanup runs through the other views, and none of it should change runtime behaviour. A test should confirm that the facet button still shows the same message and uniqueness flag, and that typing in the search box still filters the list the same way.